When a managed subclass of AECDbDispRepRoofPlanRcp overrides getObjectSaveVersion or decomposeForSave, its changes to the by-reference arguments are lost. The maintenance release version set in getObjectSaveVersion, and the exchangeXData flag set in either decomposeForSave overload, never reach the native code that called the override. Only the return value gets back. Overrides therefore cannot control the maintenance version or the xdata exchange decision during save, even though their C# signatures suggest they can. Values written by these overrides should flow back to the native caller. Sibling AEC classes have the same gap and should behave the same way.

Today the director callbacks for these methods take their in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. It passes it with `ref` into the managed getObjectSaveVersion override, so the override reads the value native code supplied and can assign a new one. That assignment only lands in the callback's own parameter slot, and the callback returns just the version number cast to int. The same thing happens to exchangeXData in SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1. The override's choice stays local and only the object handle goes back through getCPtr(...).Handle.

The cause is the delegate declarations the callbacks are bound through. SwigDelegateAECDbDispRepRoofPlanRcp_50 declares pMaintVer by value, and _52 and _53 declare exchangeXData by value. The marshaller therefore copies the value in and has nowhere to put a result. The override's signature is fine. What is missing is a pointer across the boundary. My fix is to declare those parameters `ref` in both the delegates and the matching director methods. The marshaller then passes the native storage by address, and the write made through `ref pMaintVer` / `ref exchangeXData` reaches it. The delegate and the method have to change together, or binding the method to the delegate stops compiling.

The code suggests one alternative. I could keep the parameters by value and return the updated value some other way, for example by packing it into the result or adding a second callback. That would change the return contract of calls the native side already relies on, and it would spread the fix across more code. Making the parameter `ref` mirrors the override's own signature and leaves the return values exactly as they are. The enum casts on ver and format stay unchecked, as before.

The native half is something I still need to look at. The C++ director callback typedefs for these slots must take pointers, and the director must pass the address of its own out argument instead of the value. If the managed delegate expects a pointer and native code still pushes a value, the call breaks. I also want to confirm how the ref bool marshals. With no MarshalAs on the delegate, the default bool marshalling may not match the width of a C++ bool, so the native typedef and the managed declaration have to agree. I also want to confirm the underlying size of MaintReleaseVer.

The same by-value pattern is repeated in other AEC classes, including AECDbVolumeLayoutTool. Those classes also carry it for getPlane's planarity argument, which the override fills through `out`. Those callbacks and their delegate declarations should get the same treatment so behaviour is consistent. Some of the explanatory comments around these wrappers describe the value staying local. I should re-read them and make sure none still describe the dropped write-back once the fix is in.

A test should override getObjectSaveVersion in a subclass so it reads the incoming pMaintVer and assigns a distinct value. It should then drive a native save that consults it and check that the native side received the assigned value while the returned version is unchanged. For both decomposeForSave overloads, the test should flip exchangeXData and confirm the native caller sees the flipped value. It should also confirm the override observed the original input, and that the returned object handle is still the one the override produced, including when the override returns null.